The home page's fallback request for the Fnos media library list, made when the first request returns null, uses a named argument that probably no longer matches the parameter list of GetMediaLibraryList. It needs to set that method's final flag to true so the fallback still works and the page builds.

Right now HomePage asks NetDiskHelper.FnosNetDisk.GetMediaLibraryList for the library list using only the credential. If that returns null, it retries with the named argument hasMore: true. If both return null, the code falls through to the log branch. The retry is the problem. The named argument probably no longer matches what the method declares, so the call either fails to compile or does not reach the parameter it is meant to set. I will pass the arguments by position instead: the credential, null for the three parameters in between, and true last. I will also update the comment so it speaks of the last argument rather than hasMore.

Positional arguments are brittle if the signature shifts again, so I still need to check the method's declaration. The three middle parameters should default to null. Otherwise passing null explicitly changes the behaviour of the retry. The final parameter should be the flag the retry intends to set. The first call and the null check on fnosItemList?.Items stay as they are. A test should confirm three things: a null first result triggers the second call with the flag true; a non-null first result skips the retry; and two null results end in the log branch.